In peer-to-peer races, the lag integrator never gets set up. The flag it depends on is only decided later in startup, so the check at the top of startup sees a flag that has not been determined yet. Separately, tutorial races throw a null reference when the tutorial object is missing, instead of carrying on without it.

Right now Start() checks m_is_p2p and calls LagIngegatorInit() as its very first step, before mGameCtx is even assigned. But m_is_p2p gets its value further down in the same startup, in a branch that either sets it true or falls through to the else that sets it false. So the early check sees whatever value the field held before that decision. Most likely that means the init gets skipped in real p2p sessions, or runs off a stale value. I'll move the call to just after the block that decides m_is_p2p and just before the debug log section, so it runs against the final value. Nothing else in the surrounding code should need to change. I still need to confirm that nothing between the old spot and the new one depends on the integrator already being initialized.

In the tutorial setup, GameObject.Find(...).gameObject dereferences the result before the existing if( tutorial_obj ) guard can run. When no "TUTORIAL_{0:00}_1(Clone)" object exists, that throws. Dropping the .gameObject lets the guard do its job. A test should check two things: a p2p session initializes the integrator exactly once, and a tutorial race with the object missing does not throw.